Three gameplay problems need fixing. On phones with a notch and a home indicator, the HUD on the game and Home screens is pushed down by the wrong amount: it follows the bottom inset, not the top one. It should clear the notch with a 20 px margin, so a 44 px top inset gives an anchored y of -64. A lane flyer parented to a moving object ends up in the wrong lane after switching lanes. The floating "+" text that appears when an organ is collected never goes away and piles up in the scene. Each fix needs a test.

Today `CheckScreenSafeArea` in both the game manager and the Home screen tests `Screen.safeArea.y` and moves the HUD by `-Screen.safeArea.y - 20`. Unity measures the safe area from the bottom of the screen, so `y` is the home-indicator inset, not the notch. The top inset is `Screen.height - Screen.safeArea.yMax`. I'll use that value both for the "is there an inset" check and for the offset. A zero top inset still leaves the authored position alone. To test this I need to set the safe area from a test. I'll write a small helper in the shared test base that sets Unity's private static `_safeArea` through reflection. Setup resets it to a full 1080×1920 rect so each test starts clean. With a rect of (0, 34, 1080, 1842), `yMax` is 1876. If the test screen is 1920 high, which I expect but should confirm, the top inset is 44 and the HUD should land at -64. The bottom inset of 34 is different on purpose, so the old formula would fail the test. I'll assert this on both `gui.HUD` in GameZ and `home.HUD` on Home.

The lane flyer problem probably comes from `LaneFlyer` mixing world and local position when it works out its target lane. A flyer whose parent is offset drifts by the parent's offset. I still need to check how the coroutine reads and writes the transform. For the test I'll use a second flyer under a carrier at z 1.1, with local z 1. I'll move it right and then left, and check that its world z is back at 2.1 within five decimal places. The unparented flyer checks stay as they are.

The "+" text is a copy that `DOFade` fades out, and nothing removes it afterwards. The fix is to chain `OnComplete` on the fade so the copy is destroyed. That keeps the cleanup tied to the fade time and needs no separate timer.

For the collect test, I'll assert that "inventoryPlus(Clone)" exists right after collection. Then I'll run a little over two seconds and assert it is gone. That assumes `flyingTextFadeTime` is under that bound, which I should check in the scene.